The jump logic in the character controller tracks its phases with two flags, JumpSwitch and JumpSwitch2. The second name says nothing about what it means, so anyone reading or adjusting the jump, double-jump or landing code has to reverse-engineer its role every time. I'd like that flag to carry a name that states what it represents, so the jump state handling can be followed at a glance. Gameplay must behave exactly as it does today. Nothing about jumping, double jumping or landing should change.

JumpSwitch2 is a private bool in the controller. It is set true when a jump starts and again when the double jump fires. It is cleared once the rigidbody's vertical velocity drops below -0.1, or once more than 0.25 seconds have passed since JumpTime and CS's y-position is within 0.02 of the controller's own. While it is false and JumpSwitch is still true, the code allows JumpAgain on jump input and checks whether the rigidbody's vertical velocity has stopped being below -0.1. So the flag really marks the rising part of a jump, and I'll call it JumpRising.

The flag is private, so the rename only touches this class: the declaration and every read and write in the jump block. JumpSwitch is public and marked NonSerialized, which suggests other scripts use it, so I'll leave its name alone rather than widen the change. I'm not restructuring the nested conditions either. The negated comparisons like !(velocity.y >= -0.1f) read awkwardly, but reshaping them risks subtle changes in how NaN or boundary values behave, and the goal here is naming only. This fits the other clarity renames going in alongside it, such as pattern in the coin code and rootPos in the menu animation.

The main risk is missing an occurrence. A leftover JumpSwitch2 reference would just fail to compile, since the old name no longer exists. A test should show that the behaviour is unchanged: single jump, double jump via W, the JumpAgain buffering, and the landing reset at the 0.25-second and 0.02 thresholds.